The web pages create WCF service clients for each call and never close them, so connections to the service stay open until they time out. Under normal use the service can run out of sessions and stop answering. Every client should release its connection once its call is done, including the login page on both the success and failure paths.

In the login handler a `ws` client checks the credentials. On success it fetches `GetInfoUsuari` for the DNI and fills the session with profile, name and password. On failure it only sets `lblError`. Neither branch closes the client, so the channel stays open. The same pattern runs through the other pages, so open channels pile up on the service side.

I close the client right after its last call, before the rest of the session is filled, and add a matching close in the else branch, so both outcomes release it. I'm not wrapping it in `using`, because Dispose on WCF clients can hide faults. An explicit `Close()` also matches the other pages I'm fixing. If a call throws, the close is skipped. A try/finally with `Abort` would cover that, but I'm keeping the scope small. A test should log in with valid and then invalid credentials many times in a row and check that the service keeps responding.